The click handlers for the settings bar and the side bar repeat the same open/close slide logic almost line for line. The only difference is which bar object they act on. Any tweak to how a bar slides in or out has to be made twice and can drift between the two. I want that behaviour defined once so both menus stay consistent, with no change to what users see.

Today OnClick_SettingsMenu and OnClick_SideMenu each hold the same if/else-if block. If open is true and the bar's currentSide is not g_ScreenSide.CENTER, they call Move(true, 0f, 0.5f). Otherwise, if the bar is at CENTER, they call Move(false, 0f, 0.5f). The only difference is GUI_Manager.guiBarSettings_Move versus GUI_Manager.guiBarSide_Move.

I'll pull the block into a private static helper that takes the bar (a GUIMove_Script) and the open flag, and have both handlers call it. Static fits because the helper touches nothing on the instance. The public handlers keep their signatures, so any UI bindings that point at them should still work.

The conditions have to carry over exactly. If open is true and the bar is already at CENTER, the first branch fails and the second one fires, so the bar slides out. If open is false and the bar is off-center, nothing happens. A short comment on the helper should state this rule.

I also need to check that both GUI_Manager fields really are GUIMove_Script. A test should confirm that each handler, in each of those bar states, makes the same Move call it did before.